A career's name, its head sprite and its icon sprite are worked out in scattered places: the name inside the goods-colour helpers, and the "Head/" path hard-coded in the UI resource helper. Screens showing a role's career need one consistent source for all three, so that a future change to the naming applies everywhere.

Today GetHeadByCareer builds the sprite name itself, as "Head/" plus the career number. The career's job name comes from GoodsValue.GetEquipCareer, which reads PlayerDesc. Nothing builds the career icon sprite yet. I am gathering these into one small career helper. GetHeadByCareer keeps its signature but asks that helper for the head sprite, and GetEquipCareer stays as a forwarding name so existing callers keep working. The resulting string is still "Head/" plus the career, so no screen should look different.

I am also making SetAllIcon generic over T with the constraint T : UISprite. That adds nothing at runtime, and ordinary calls still work through type inference. The new pet battle panel, for example, passes a UISprite. But a caller that passes a bare null literal would no longer compile, so that needs a look. A test should check that the head sprite for a given career is still "Head/" plus the career, and that an unknown career gives an empty name.